In lorronexRun, the local that captures the start time for measuring reconnect duration is named just `d`. Someone reading the reconnect logic cannot tell what it holds without tracing its use. It should have a self-explanatory name, with behaviour left exactly as it is.

At the top of lorronexRun, the method reads System.DateTime.Now.Ticks into a local called `d`. Only after the channel != null check and its reconnect log does it subtract that value from the current ticks to set connecttime. The comment there explains that the units are 100 ns ticks. Still, `d` says nothing about being a start timestamp, and the two uses sit a dozen lines apart, so the meaning is easy to lose.

I'll rename it to startTicks, which states both its role and its unit, and update the one subtraction that reads it. That is purely a rename. I considered switching to a Stopwatch, but that would change how timing is taken, and it doesn't belong in a readability fix. No other code can see the local, so nothing outside the method needs to change. A test would only have to confirm that connecttime is still computed as elapsed ticks since the method began.